The AlarmEventArgs constructor's parameter names don't match what they set. `alarmName` fills Device, `status` fills Type, and `type` fills Status. Callers using named arguments get the type and status swapped, which is confusing and easy to get wrong. The names should reflect the properties they populate.

Right now the constructor takes `alarmName` as an IGeneralDevice and assigns it to Device. It takes `status` as an AlarmType and assigns it to Type, and `type` as an AlarmStatus and assigns it to Status. Its own doc comment admits the mismatch instead of fixing it. A caller writing `status: AlarmStatus.X` gets a compile error because the types don't line up. A caller who reads the parameter names literally gets confused about which value ends up where.

I'm renaming the parameters to `device`, `type` and `status` so each one matches its property. I'm keeping the order, types and defaults (AlarmType.Alarm, AlarmStatus.AlarmInstant) the same, so positional callers are unaffected. Any caller that passes arguments by the old names will break and needs updating; I still have to search the project for those. I'll also rewrite the summary to describe the defaults. A test should construct the args with named `type:` and `status:` arguments and check that Type and Status come out as expected.